When a user enters a wrong confirmation code, the code panel does not end up showing the "wrong code, please enter it again" message. The user sees another text instead and cannot tell their code was rejected. After a wrong code, that message should be the text left on the label.

In the confirm callback, a `status` of "500" means the code was wrong. The handler sets `ConfirmLable.text` to the wrong-code message and then calls `Subscribe(PhoneNumber, OndoneConfrim, PuError)` to resend a fresh code. Because the resend runs after the label is set, `Subscribe` or one of its callbacks probably writes its own text to the same label and replaces the message. I still need to confirm which write does it. The fix is to set the message after the `Subscribe` call so it is the last write.

If `Subscribe` answers asynchronously and its success callback sets the label later, this reordering would not be enough, and I need to check that. The subscription test that signs in with a wrong code should assert that "CodeLabel" holds the wrong-code message while "CodePanel" is shown. It should also check that the code input is cleared and that the resent code still confirms.